Calling ToString on the most negative representable duration fails instead of producing text. The negative branch negates the value and formats that, but the minimum value has no positive counterpart, so it overflows. Every representable duration, including the minimum, should format correctly with a leading minus sign, because logging or displaying extreme values must not break.

Today ToString checks whether this is less than zero, prepends "-", and formats the negation. When nanoseconds equals minRepresentableNanoseconds, negating it either wraps around or throws. Either way the output is wrong. The components for the positive path come from days and the hoursPart, minutesPart, secondsPart and fractionPart properties, which probably assume a non-negative value.

I can't get a positive magnitude for the minimum, so I'll skip the negate-and-recurse step only for that value. I'll compute each component straight from nanoseconds using modulo by nanosecondsPerDay, nanosecondsPerHour, nanosecondsPerMinute and nanosecondsPerSecond, then take Math.Abs of each part. The remainders are always smaller in magnitude than their divisors, so Math.Abs on them can't overflow. The same holds for days as long as nanosecondsPerDay is greater than 1. At the end, if the value is negative, I prepend "-". All other negatives still go through the recursive path, so their output stays the same. Tests should cover the minimum value, ordinary negatives, zero, and the maximum value.